The debug menu can't toggle game features on or off by name. It also has no way to log PS5 authentication state, to restore or randomise store slots, or to clear a player-level override. QA and developers need these debug events so they can flip features and reset store, season and player-level state while testing, without rebuilding.

Today the FGDebug event container declares a flat set of debug events, such as DebugKillNetworkConnectionEvent and DebugMakePlayerFast. Next to them sits one nested partial class, Season, which holds a single DebugSeasonRestoreStateEvent. Nothing lets the debug menu name a feature to gate. There is also no event for the store, the player-level override or PS5 auth logging. The simplest fit with what is already here is to follow the Season pattern. I'll add nested partial classes Store and PlayerLevel that carry their own empty IEvent structs, and put a flat DebugLogPS5Auth struct alongside the other top-level events. For gating, I'll declare an enum whose members are the feature names (AFKUtil, Challenges, Store, SeasonPass and the rest), so the menu can refer to features by a typed name rather than loose strings.

Some of the enum members share names with the nested classes, namely Season, Store and PlayerLevel. The nested enum itself can be referred to by its type name, so that's probably fine, but the menu code still needs a look. The subscribers and the menu UI that raise and handle these events live elsewhere and have to be wired up too. A test should confirm that each gate toggles its feature and that each restore event returns state to its defaults.